Game scripts reach shared managers such as LocManager, GameManager, SoundManager, LobbyManager and GlobalEventNotify through a generic singleton accessor called `RenteZo<T>`. The name says nothing about what the type does, so it is hard to read, search for and explain to new contributors. I want that accessor to have a clear, descriptive singleton name, used the same way by every game and lobby script. Singleton behaviour must not change: lazy creation on first use, existence checks, and teardown lookups that never create a new instance.

Right now this game scene's setup code goes through `RenteZo<T>.GetInstance()` for everything it needs except `LMNetManager.AddLogicSeqGetter`. It initialises localisation with `Init<Dragons5LocText>()`, sets the lobby function and the current game page on GameManager, loads the sound table, and starts the background dragon loop. It clears the lobby's cached logic data and registers the GAME_MESSAGE and ROOM_ENTER listeners on GlobalEventNotify. Later, the room-enter handlers read `GetEnterRoomBody()`, the bet-change handler plays the credit-change effect, and the exit path calls `SendBackLobby()`. Every one of those calls depends on a type whose name gives no hint that it is a MonoBehaviour singleton holder.

The problem is naming, not behaviour. `RenteZo` is an opaque identifier. The intent of these calls only becomes clear after opening the type's definition. I want each call site to say what it is: a singleton accessor for a MonoBehaviour. So I'm renaming it to `MonoSingleton<T>` and keeping the same static surface: `GetInstance()`, `HasInstance()` and `GetInstanceWithoutCreate()`.

I thought about two lighter options. One is a per-file `using` alias. The other is a thin `MonoSingleton<T>` that forwards to `RenteZo<T>`. An alias would leave the old name as the real one and spread alias lines across every script. A forwarding shim would leave two types, and a singleton keyed on a generic type is a place where two parallel holders could disagree about which instance exists. A straight rename of every reference avoids both. Each call becomes a one-to-one token swap with identical arguments and call order.

The edge cases are in teardown. Several of the other scripts check `GetInstanceWithoutCreate()` before removing listeners or switching back to the battle background music, and `HasInstance()` before removing a loc manager. Comments there explain that this keeps teardown from creating a new notifier or sound manager. Those calls must stay as `GetInstanceWithoutCreate` and `HasInstance`, not turn into `GetInstance`. In this file, the listener registrations for GAME_MESSAGE and ROOM_ENTER and the earlier `Clear()` of the logic data dictionary must keep their order. That order makes sure stale lobby entries are gone before the game subscribes.

The rename has to be complete. The other game scripts, the slot-machine lobby UI and the Game7 scene all use the accessor and need the same swap. The type definition itself also has to carry the new name. Whether a `MonoSingleton<T>` already exists somewhere in the project still needs a look, so I don't end up with two definitions. Any reflection or string-based lookups of the old type name need checking too, though I'd expect there are none. Once every file is converted, a project-wide search for `RenteZo` should come back empty.

For verification, the main check is that the project compiles with no remaining references to the old name. Beyond that, a test or manual pass should confirm the scene still starts up correctly: localisation initialised, lobby function set, background sound playing, and both listeners registered. Leaving the scene should remove the listeners and should not create a GlobalEventNotify or SoundManager instance that didn't already exist. The exit confirmation should still send the player back to the lobby.